Reading MapData_cs's static fields from managed code can return uninitialized or default values, because nothing makes sure the native class's static constructor has run first. Static field access through the MapData_cs wrapper should always see properly initialized native data.

The static constructor of the MapData_cs wrapper currently resolves the native class pointer with IL2CPP.GetIl2CppClass and then looks up field info pointers such as SnowMaps and SceneName by name. Looking up a class and its fields does not run the native class's own static initializer. So if managed code touches a static field like SnowMaps before the game itself has used MapData_cs, the static storage may not be set up yet, and we read garbage or nulls.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any fields are fetched. That forces native static initialization once, when the wrapper's type initializer runs. Putting it here keeps it to one call, and per-accessor checks are not needed. The call probably does nothing if the class is already initialized, but that is worth confirming. A test should read SnowMaps before the game has touched MapData_cs and check that it holds the expected initialized value, not a default.